In the VM hardware editor, if I add a CD/DVD drive whose image file does not exist and press OK, the dialog refuses the drive as expected. Pressing Remove on that drive should then just drop it, without checking the drive's settings again and without a second complaint. The hardware list should go back to what it was before the drive was added, with the row above it selected.

Removing a device runs through code that drops it from the hardware list and then adjusts the UI, moving the selection when the removed row was the selected one. The page for the dropped device (dto) can still be mCurrentSelectedPage at that point. When the selection moves, the page that is losing focus is probably asked to deactivate, and deactivating validates its settings. So a new CD-ROM whose image is missing gets checked again as it is being thrown away. That check fails, so the removal probably stalls or raises another message, and the selection does not settle where it should. I think the simplest fix is to clear mCurrentSelectedPage when it is the page of the device being dropped, just before the UI adjustment. Skipping validation by some flag on the page would also work. But a page whose device no longer exists is not the current page at all, so clearing the reference states that directly.

The test uses vm-23 with popup messages turned off, restoring them in a finally block. It records the hardware rows, adds a CD-ROM pointing at "[datastore1] nothere.iso", and clicks OK and then Remove. It should check two things: the rows equal the original list, and the selected row is the last of the original rows.